The test classes for incoming rules and the SMS providers each keep their own small helper for running a setup SQL statement and asserting that it succeeded. The provider tests also each carry an identical helper that fetches a tbl_SMS row by its id. The incoming-rules tests borrow the statement helper from another test class just to forward to it. The copies can drift apart, and a fix to one does not reach the others. Every test class should share one statement runner and one row lookup from the common test support, with the same failure behaviour everywhere.

Right now IncomingRulesTests has a private Shared Exec(sql) that only forwards to ArmaghanTests.Exec. Config, Customer and Reservation call it, and so do the R1, R2 and R3 facts when they clear tbl_SMS, tbl_serialList and tbl_City and seed rows. ProvidersPart1Tests, ProvidersPart3Tests and ProvidersPart4Tests each define their own Exec. In all three it calls clsDATA.ExecuteSQLByParameter with an empty parameter list and asserts the returned flag, with the message as the failure text. Each of them also defines Row(smsId), which selects everything from tbl_SMS for that SMS_ID and returns the first row. These are the same bodies copied three times, plus a fourth class that reaches sideways into another test class for the same thing.

The root issue is where the helpers live, not what they do. One test class depending on another test class's private-ish plumbing is brittle. The copies in the provider classes mean a change to how setup failures are reported would have to be made in several places. The tests already share a StandIns module that offers Sql and Store, so it is the natural place for Exec and Row too. I'll put both there with the same bodies the provider classes use now: the assert-on-ExecuteSQLByParameter runner, and the SELECT * FROM tbl_SMS lookup returning Rows(0). Then I'll delete the local copies.

I could keep a private Exec in each class and just change its body to delegate. That leaves a one-line indirection in every file for no gain, and it is the pattern that led to IncomingRulesTests forwarding to ArmaghanTests. So I'll remove the local wrappers and write StandIns.Exec and StandIns.Row at every call site. Callers then show plainly where the behaviour comes from.

I need to check one thing. ArmaghanTests.Exec may not have exactly the same body as the provider copies. If it does something different, such as a different assertion or error text, then moving IncomingRulesTests onto StandIns.Exec changes its failure reporting. I need to read it before switching. I also need to decide whether ArmaghanTests.Exec itself should become a forwarder or be replaced at its own call sites. IncomingRulesTests still uses ArmaghanTests.Receive, so that dependency stays regardless. Any other class with its own Exec or Row copy should probably be folded in the same way, so I'll search for them.

Otherwise behaviour has to stay the same. Config still deletes group 148, the (7,2) row and the (179,9) row, then inserts triples with BC_Check 1 and BC_Code 0. Customer still deletes by mobile, inserts, and reads back CU_ID through StandIns.Sql. Reservation still replaces by RE_ID. The provider Queue helpers keep their exact DELETE predicates, which differ per class (flag lists in Part1, SMS_Flag = 77 with or without the status condition in Part3 and Part4), and only the call target changes. Row keeps throwing on an empty result through Rows(0), which the assertions rely on to fail loudly.

There is no new behaviour to test. The existing facts are what pin this down. The R1, R2 and R3 incoming-rule tests and the provider send, state and receive tests should pass unchanged. A setup statement that fails should still fail the test with the database message. After the move the project must compile without any class-local Exec or Row left shadowing the shared ones.